The animated popup form that shows and hides with move, fade, box and image-slide effects is hard to maintain. Its four animation timers have near-identical, meaningless names that differ by a letter or two, the owner reference in the window procedure has an opaque name, and the region around the timer fields has a label that says nothing about its contents. A few integer expressions are also wrapped in needless conversions. I want the timers and the owner reference to read clearly and the noise removed, with every animation behaving exactly as it does today.

The form has four animation timers declared side by side: `timer`, `imer`, `slimer` and `rimer`, plus `ontop`. The constructor wires each to a tick handler: `timer` to `MoveTimer`, `slimer` to `SlideTimer`, `rimer` to `BoxTimer`, and `imer` to `ImgSlider`. `Show` and `Hide` pick a timer by `ani.id`: 1 is the move, 2 the fade-style slide, 3 the box, and 4 the image slide. Every handler then runs a small state machine over `state` 1 to 3, stopping its timer, changing the interval and starting it again. Because the names differ by only a letter, it is easy to touch `rimer` while meaning `imer` in one of these handlers, and a reader has to look back at the constructor to know which timer is which.

So I am naming each field after the handler it drives: `moveTimer`, `slideTimer`, `boxTimer` and `imgSliderTimer`. `ontop` already says what it does, so it stays. I considered keying the names to the `ani.id` numbers or folding the four timers into one shared timer, but one shared timer would change how the state machines interact and would be a real behaviour change. A rename keeps each handler's logic exactly as it is. The region label "(Pattern, Keel)" does not describe anything, so it becomes "Timers and animations".

In `WndProc`, the local `o2` holds `this.Owner` and is used only in the WM_MOVING branch, where the owner form is moved by the same delta as this form. I am calling it `owner`. It is a local, so this touches nothing outside the method, and the null check stays as it is.

Next, the conversions. `posy = Convert.ToInt32(originaly / 2)` occurs in `Show`, `Hide` and the state 2 branch of `BoxTimer`. `originaly` is assigned from `nbitmap.Height`, which makes it an int and the division integer division already, so the call is an identity. In the hide branch of `SlideTimer`, `trans` is a byte and `newt` an int, so `-(trans + newt)` is already an int and `Convert.ToInt32` adds nothing. I still want to confirm the field declarations for `originaly`, `posy` and `trans` before dropping the calls. If `originaly` were a float or double, `Convert.ToInt32` would round where plain truncation would not, and the result would shift. I expect both to be int and byte, but I will check.

Every use has to change together. That covers the constructor wiring, all four branches in `Show` and `Hide`, every Stop, Start, Interval and Enabled call inside the four handlers, and the Stop, Enabled and Dispose calls in `Dispose`. The fields are private, so nothing outside the class can refer to them. Still, I will search the whole project for the old names in case a designer file or partial class uses them. The Dispose order stays the same: stop, disable, dispose the sounds, dispose the timers, then call `base.Dispose`.

No automated tests probably cover this form's animations. The check that matters is that each `ani.id` path runs the same sequence as before: show, stay for `timeToStayTemp`, hide, with the same 25 ms steps. The box animation should still start with `posy` at half the bitmap height. The fade-out should still land exactly at transparency 0 on its final step. Dragging the form should still move its owner by the same offset. A manual run of all four animation types plus a drag covers it, and it needs to be done against a build that compiles cleanly.